In BattleTeamScoreUI, local variables have throwaway names like t and t2. One t is a Transform during setup, and another t is a uint score in the update loop. This makes the code hard to read and easy to mix up. Give these locals descriptive names without changing any behavior.

In the setup loop, the code takes the first three children of the "score" transform. It gets each one's TeamScoreUI, sets Rank to i + 1 and Score to 0, and stores it in teamRanks under i + 1. The child transform is named t and the component t2. In the update loop, a uint named t defaults to 0, takes teamScore[i] when i is below teamScore.Count, and is later assigned to item.Score. So the same short name means a Transform in one method and a score value in another, and t2 says nothing about what it holds. I'll rename them to child, scoreUI and score.

This is only a rename. The loop bounds, the teamScore.Count guard, the rank keys and the UpdateTeam call all stay the same. Each variable is local to its own loop, so nothing else in the class or project refers to them, and no other file needs to change. There is no new behavior for a test to check. The class should compile and the scoreboard should show the same ranks and scores as before.